The pointer type used for native window handles has an unclear name that says nothing about what it holds. The extern declarations that create windows, get a device context or validate a handle all use it, and nearby helpers call the same parameter "bitmap". Anyone reading or changing this interop code can easily mistake a window handle for an image and pass the wrong thing. The window handle type should read as a window everywhere it appears: extern signatures, wrappers and cursor helpers. Behaviour, calling convention and marshaling must stay exactly the same.

Several extern declarations in Module1 take or return a pointer to the empty struct គ: alr, aok, aor, app, two overloads of ᜀ, and ᜁ. Their shapes make the meaning clear. aor and one ᜀ overload take an extended style, a class name, a window name, a style, x, y, width, height, a parent of the same type, a Menu*, an Instance* and a void* parameter, and they return that type. That is a window-creation call. app takes one and returns ង*, and GetDcChecked uses it to get a device context. So គ is a window handle, but its name doesn't say so.

The name causes real confusion. In the cursor helpers, parameters of this type are called "bitmap". The comment on the attach overload of ᜀ talks about "the bitmap is null or passes aok", while aok is the same validator used on window handles. A reader could fairly conclude that field +24 of the cursor structure stores an image when it stores an owner window. The plan is to rename the marker struct to Window and update every signature that uses it. In the helpers, the misleading "bitmap" parameters become owner or window, depending on whether the value is being attached or compared.

I'm renaming the struct itself rather than adding a using alias, because an alias only applies to the file that declares it. The type appears in the struct declarations file, the extern file, the wrapper file with CreateWindow and GetDcChecked, the file with ApplyKind, and the cursor helpers. One rename keeps all of them consistent. Casting through void* or int at each call site would lose the typing that separates windows from ង* device contexts and Menu*/Instance* handles, so I'm not doing that.

The marshaling doesn't change. These are pointers to an empty struct, so what crosses the boundary is a raw pointer-sized value whatever the pointee is named. The MethodImpl attributes with Unmanaged and PreserveSig and the native code type stay as they are. The int casts in the cursor code, such as reading +28 back as a window pointer, keep their current width. Overload resolution among the ᜀ methods still works because each overload still has a distinct parameter list. I still need to check that no other type named Window is visible in Module1's namespace or its usings, since an ambiguous reference would fail the build.

Every file that mentions the old struct has to change together, or the project won't compile. That covers the struct declaration, the extern declarations here, CreateWindow and its local variable, GetDcChecked, ApplyKind's control parameter, and the cursor helpers: the +28 getter, the attach routine, the validation that clears +28 and +32, the own/not-own dispatcher calling alr, and alu calling ᜀ or ᜁ. Comments that mention "bitmap" for this value should say owner too. A search for the old identifier should find nothing when I'm done.

Testing mainly has to show that nothing changed in behaviour. The build must succeed with no remaining references to the old name. A reflection check on the extern methods can confirm that their parameter and return types are pointers to the renamed struct. Runtime checks should confirm that CreateWindow still returns the native handle unchanged and that GetDcChecked still raises 16977666 when app gives back null. The cursor attach should still succeed only when the +36 flag is clear and the owner is null or passes aok, and it should store the owner at +24.